The achievement panel throws during FixedUpdate when the current selection has no Select_achievement component, or when nothing is selected, for example after the default button is selected. When that happens, the panel should keep showing the last achievement's text and should still refresh the score counters.

Today FixedUpdate compares selected_object with select_interface.GetGameobjectSelected(). When they differ, it stores the new selection and reads GetComponent<Select_achievement>().GetStringAchievementName() straight off it. A null selection, or a selected object that isn't an achievement entry, makes that read throw. The existing comment even warns about this. The exception also stops SetAchievementString and SetScoreString from running, so the counters freeze.

I'll guard only the assignment of achievement_string. It updates when the selection is non-null and has the component, and otherwise keeps its previous value. The two setters still run on every selection change. I'm not returning early, because that would skip the score refresh the panel still needs. The test should select the default button after saving another throw, step the engine, and check three things: the title still reads the name TextInterface.GetAchievementsName gives for "Buddy_Style", the throw count moves to "1,235", and no exceptions were raised.